The pilot model ignores what it is told. Its "Smashing" animation turns on even when the caller asks for it to be off. When the pilot is thrown in a crash, the blast comes from near the world origin, not from the pilot. Both should follow the pilot's actual state and position.

In PilotModel, the method that takes isSmashing ignores its argument. It always sets smashingAnim to true before passing it to anim.SetBool("Smashing"), so the animation can never be switched back off through this call. The fix is to assign the parameter directly. The existing early return for an inactive gameObject stays as it is.

The explosion has a related bug. AddExplosionForce gets a centre made only from a random offset in the 0–1 range on each axis. That is a point near the world origin, not near the pilot. With radius 10, a pilot far from the origin probably receives no push at all, or one from a fixed direction. I'll add transform.position to the same random offset so the jitter stays but happens around the pilot, and update the comment to match. PlayerModel's part explosion has the same origin bug, so it gets the same fix.

A test should check two things. Passing false leaves the Smashing bool false. A pilot placed far from the origin actually gains velocity after the force is applied.